When the plug-in's chest handling is turned off (OverridePovChests false) and Path of Valheiman's own craft-from-chests talent is taken, crafting at a workbench should draw missing materials from chests within the talent's radius. Today there is no check that this works. The header says the suite covers the talent's own chest checks being held back and its radius view being offered, but not that its crafting actually takes from its chests. We want that pinned down: carried materials are used first, then a nearby chest supplies the rest. Otherwise a player relying on the talent could silently get the wrong item counts.

The existing tests around Valheiman's chest talents cover the talent gating chest crafting, its radius bounding the plug-in's reach, its own chest checks held while the plug-in's override is on, and the radius view offered when it is off. What none of them exercises is the case where the plug-in leaves chests to Valheiman and the player actually crafts. That path is where a regression would show up as a wrong consumption order or materials not being taken at all, so I want a test that drives a real craft through the UI and checks the counts.

The test sets up a workbench and a wood chest six units away, which is probably within the talent's radius. It moves all of the player's wood into the chest, then gives the player exactly 4 wood, and records how much wood is in the chest. It sets CraftFromChests to 1, turns OverridePovChests off and reapplies with PovRarityTests.Reapply so the change takes effect. Then it opens the bench with E, finds the active recipe row whose name text contains "Wood shield", clicks it, clicks craft and ticks long enough for the craft to finish. The assertions are that one wooden shield is now in the inventory, the carried wood is at zero, and the chest has lost 6 wood. So the recipe apparently needs 10 wood, and the carried 4 have to go first. I should probably check that recipe cost before settling on those numbers.

Cleanup goes in a finally block. It restores the override to true, zeroes the stat and reapplies, so a failure here doesn't leak into the other tests that assume the default. I also update the file header comment so it lists this behaviour next to the others.